The Delivery app's main activity has to run on the VelroDex activity base (BaseActivity, a KeyboardActivity) and use the custom Android renderers. Right now it can't: the app builds its navigation frame only when it starts, so the keyboard activity looks for a content view that isn't there yet. The page helpers also return an untyped Page, which leaves callers without VelroDex page features.

Today VelroDexApplication's constructor sets up task-exception and connectivity hooks but leaves MainPage unset. OnStart creates the MasterDetailMenuPage, wraps it in a NavigationPage, and pushes LogonScreen. Once MainActivity moves from FormsApplicationActivity to BaseActivity, the keyboard activity's OnPostCreate looks into the content view, and that happens before OnStart runs, so there is no frame to find. I'll build the NavigationPage around MasterDetailMenuPage in the constructor. OnStart then gets the master back by casting ((NavigationPage)MainPage).RootPage and pushes the logon detail. I'm keeping the push in OnStart so database creation still runs first. The cast relies on nothing replacing MainPage between construction and start, and it probably needs a look if anything else sets MainPage.

With VelroDexContentPageRenderer now registered, I'll type CurrentPage as VelroDexContentPage using an `as` cast. If the working page is some other kind of page, callers get null, so any code that reads CurrentPage needs checking for that. The NavigationPage renderer export is part of the same move. A test should confirm that MainPage is not null right after construction and that OnStart shows LogonScreen as the detail.